The helper code for EKA strings, buffers, allocator holders and interface-pointer holders refers to its structs by short names with no meaning: `ds`, `il`, `rv`, `qe`, `hh`, `hj`, `hk`, `dr`, `dm`, plus a run of four-byte holders such as `dg`. Some fields have misleading names too, such as `last`, `first` and `offset` on the descriptor holder. Signatures say nothing about what a pointer is, and mix-ups between the wide and narrow string types are easy to make. I want the types and fields named after what they hold. Layout and behaviour must stay exactly the same.

Today every wide string helper takes an `eka.types.ds*`. `SetLengthFill`, `AppendFill`, `WriteFormatted`, `AssignFrom` and `IsEmpty` all do, `GetExceptionBuffer` returns one, and `AssignFrom` uses `_Myptr` and `_M_size`, so this is the wide string. The narrow string, with `_begin`, `_size` and `_capacity`, is `il`. Its block deleter is `rv` and its view is `qe`. The wide view, storage and deleter are `hh`, `hj` and `hk`. The allocator holder is `dr` and the descriptor holder is `dm`. Nothing in those names tells a reader which one a function expects. The casts make this worse: `ResizeBufferFill` casts a `CharBuffer*` to `ds*`, and `ResetAllocatorNull` is called with a pointer cast to `dr*`. A wrong cast between `ds` and `il` reads just as plausibly as a right one.

I'll rename the types to what they are: `wide_string_t`, `narrow_string_t`, `narrow_block_deleter`, `narrow_buffer_view`, `wide_buffer_view`, `wide_string_storage`, `wide_block_deleter`, `objptr_IAllocator` and `anydescrptr_holder`. Each four-byte interface holder gets an `objptr_` name after the interface it holds. For the descriptor holder, `last`, `first` and `offset` become `_object_ptr`, `_descriptor_ptr` and `_allocator_slot`. `HasItems` then plainly tests whether an object is held. The `_size` field on the narrow view becomes `_narrow_view_capacity`. On the wide view, `_offset` and `_size` become `_view_size` and `_view_capacity`.

I considered adding `using` aliases in each file, or comments on every signature, and keeping the structs as they are. Aliases would only cover the files that declare them, and the struct definitions and every cast elsewhere would keep the cryptic names. Comments drift out of date. A real rename makes the compiler check every use. Since these are plain structs accessed through pointers, renaming a type or field changes no bytes.

That is also the main risk. The field renames must map one to one onto the same offsets. `InitTeView` currently writes 0 to `_offset` and `n` to `_size`. After the rename it must write 0 to `_view_size` and `n` to `_view_capacity`, and `GetViewSize` must read `_view_capacity`, so it returns the same field it did before. The same care applies to `GetSize` on the narrow view and to `InitTriple`, where each of the three fields must keep the value it got before. Code that works with raw offsets stays as it is: the inline area at `a + 16` in `IsHeapAllocated`, `IsHeapBuffer` and `GetInlineBuffer`, the holder at `b + 12`, and the second header 32 bytes in. The comment on `ReleaseIfSet` still mentions the holder's "last pointer" and probably needs a look so it matches the new field name.

Outside this file, the struct definitions need the same type and field renames. The `objptr` holder block needs its new names, and the bases-info helpers that take `dg*` and the tag type `eka.mpl_v2.dl` need to follow. The `StringEquals` overloads and the narrow-string copy that casts through `il` need updating too. Any other file that names these types has to change at the same time, or the build breaks.

A test should pin down that struct sizes and field offsets are unchanged. That includes the four-byte holders, with the inline buffer at offset 16 and capacity 7. It should also check that the helpers give identical results. `InitTeView` followed by `GetViewSize` should still return `n`. `HasItems` should be false right after `InitTriple`. `SetRangeFrom` should still give an end equal to begin plus size. `MoveAllocator` should still leave the source holding null.